The Certificatekb service adapter does not compile cleanly. Inside its namespace, references through the `Contracts` alias end up pointing at the wrong place instead of the Certificatekb contracts namespace. The adapter should build and map its business transactions to the Certificatekb contract types without spelling out full names.

The alias `Contracts = AlneDex.Services.Community.Contracts.Certificatekb` sits at compilation-unit level. The class itself lives in `AlneDex.Services.Community.Implementation.Certificatekb`. C# looks up a simple name through the enclosing namespaces before it reaches the file-level using aliases. Because of that, `Contracts` probably binds to the namespace `AlneDex.Services.Community.Contracts` from the outer namespace chain, and the alias is shadowed. Code like `Contracts.SomeResponseMessage` then misses the Certificatekb types. The SimpleQuestionnaire adapter relies on exactly that outer binding when it writes `Contracts.SimpleQuestionnaire...`.

I move the alias inside the namespace block. Aliases declared there are checked before the outer namespaces, so `Contracts` means the Certificatekb contracts again. I prefer this to rewriting every reference with fully qualified names, which the generated partials already do, because it keeps the hand-written maps short. One thing still needs a look: the other partials of `CertificatekbServiceAdapter` must not declare a conflicting `Contracts` member. The `Entities` alias stays at file level, and I should check that it isn't shadowed the same way. The check is that the project builds and that each Transform/Fill overload binds to the Certificatekb contract types.